The scene-building code keeps two separate ways of making the same pieces. The title and ending scenes carry their own private helpers for a bare object, a 1920 x 1080 canvas centred at (960, 540) and a text label, which repeat what the world builder already does for the main canvas. On top of that, the menu row prefab and the key slot prefab are two nearly identical builders. These copies can drift apart without anyone noticing. I want one shared way to build each piece, with every scene and prefab coming out exactly as it does today.

BuildCanvas makes its root inline: Ui("Canvas", null, 1920, 1080), then it moves the transform to (960, 540, 0). The Scenes class does the same thing a second time in its own NewCanvas, which adds a RectTransform with sizeDelta 1920 x 1080 and sets position (960, 540, 0). It also has its own New and NewText. Separately, MenuButtonPrefab and KeybindPrefab differ only in the prefab name, the width (680 against 160), the child label's name ("Text" against "Key"), and the menu row's Image colour, which is fully transparent. Both are 50 high and both have Image, Button, and a Label at child 0.

I'll pull the root creation out of BuildCanvas into an internal NewCanvas on World. BuildCanvas and Scenes will both call it, so the canvas geometry lives in one place. I'll fold the two prefab builders into one that takes the name, the width and the label name. The transparency stays at the one call site that wants it, because the key slot keeps the default Image colour. A colour parameter was an option, but it is only needed once, so a single extra line at the menu-row call site reads more plainly. I'll keep the label names exactly as they are. MenuCreation probably reaches the text by child index or by name, and I'd rather not find out which by breaking it.

Scenes then drops New, NewCanvas and NewText and uses World.Obj, World.Ui and World.Label. Its MainCamera helper covers the camera both scenes build. The ControlScheme text keeps its 800 x 100 size at (0, -480), and the ending text stays at the centre, so I pass those values to Label explicitly. Before I rely on it, I need to check that Label sets things up the way NewText did: parenting without keeping world position, local position, and size. I also need to check that Ui adds a RectTransform the way the old canvas helper did. Obj, Ui and Label must be visible to Scenes, so their access modifiers need a look.

There is one subtle point. The old Scenes canvas set the position through the RectTransform, and the new one sets it through transform. For a RectTransform that is the same property, so that part is fine. The cursor was a 32 x 32 Image under the canvas, and a Ui call with an Image added should reproduce it, as long as Ui parents with local coordinates.

A test should check the following. The canvas root is 1920 x 1080 at (960, 540, 0) in both the title scene and the world. MenuButton is 680 x 50 with an Image at alpha 0, a Button, and a child 0 named "Text". KeybindBox is 160 x 50 with a default-coloured Image and a child 0 named "Key". The title scene's ControlScheme text sits at (0, -480) with size 800 x 100 under the canvas.